On the report screens (records/jobs, time clock, attendance), changing a start or end date with the keyboard after the calendar drop-down has closed has no effect on the report. The report still uses the date last picked from the drop-down. That is wrong and easy to miss. Reports, previews and exports should always cover the period the pickers show, however the user changed it.

At present start_date and end_date are set only in the pickers' CloseUp handlers, which also switch CustomFormat so that Text stops being " ". Two comments say outright that these fields change only there or on Delete. When the user tabs into a picker, moves to the month field with the right arrow and presses Up or Down, Value changes but CloseUp never fires. The stored fields keep the old dates, and the dataset loader queries the stale range. I don't want to hook ValueChanged, because the drop-down's CloseUp is what marks a date as chosen and enables the date-bound buttons. Instead I re-read dtpStartDate.Value and dtpEndDate.Value at the top of each screen's data-loading method, so every run uses what the pickers show. Value keeps its time of day, the same as CloseUp, so the range semantics stay as they are. The comments that claim the fields change only on CloseUp need rewording.

For each screen, the test picks a range by drop-down and confirms a known entry is absent. It then sends focus, Right and Down (or Up) to the picker, checks that Value moved by one month, and checks that the entry now appears in the export.